When the project's own properties are in the property grid, for example after selecting the root tree node, clicking the Resource Scheduler, Reference Table or Exec Result toolbar buttons should do nothing. Today it fails on a bad cast instead. Those buttons only make sense for a selected block.

Each of the three handlers, tsbResourceScheduler_Click, tsbReferenceTable_Click and tsbExecResult_Click, checks only that pgProperties.SelectedObject is not null and then casts it straight to BaseModule. The grid is probably not limited to blocks. Selecting the project node seems to put a non-block object there. That object passes the null check, so the cast throws. A plain type test with `is BaseModule` covers both cases: null fails it, and so does any non-block object. When the test fails, the handler just falls through and does nothing, and that is the behaviour I want. I could have used `as` with a null check, but that means restructuring the assignment in all three handlers. A pattern-matching variable would also work, but keeping the existing cast lines keeps the edit small.

The test should select the tree's first node, click all three buttons and assert that the tab count is unchanged. It then reselects a block, so the later assertions that each run opens its own tab still hold.